The crew code still talks about "gun actions" even though the same animation path now drives repairing, stoking and extinguishing, not only loading and aiming a cannon. A crew member who stops fixing a wagon gets told to stop a gun action, which misleads anyone reading or extending it. Names should say what the code does. A few local names are also unclear or shadow other names, such as a variable called "local" that holds a world point. This is a readability cleanup with no change to behaviour.

The crew controller sends every timed animation through the visual component's PlayGunAction and StopGunAction, backed by a gunAction flag. Several of those callers have nothing to do with guns. PlayRepairing, PlayStoking and PlayExtinguishing all use it, and so does StopRepairing. In the crew file, the reset path that returns a member to Idle calls StopGunAction, and so do the loading case that finishes once Destination.Loaded, and ReloadAfterShot. The gun operation coroutine and its Cancel call it too. The name no longer fits, so I'm renaming the pair to PlayWorkAction and StopWorkAction, and the flag to workAction. Behaviour stays the same: the flag still keeps a zero horizontal velocity from dropping the action back to idle, and the stop still plays "Idle" only while the animator is active and enabled.

I'm not adding a forwarding StopGunAction alias. A shim would keep the misleading name alive, and the compiler will flag every remaining caller anyway. StopGunAction is public, so I still need to check the rest of the project for callers, including any serialized UnityEvent bindings, since those would fail silently instead of at compile time.

While I'm in these files I'm fixing a few local names. In TickFire, the pacing target is called "local" but it is the result of TransformPoint, so it's in world space. I'm renaming it pacePoint. TickRepair keeps a wagon temporary that is used only once, so I'm inlining it. It still calls RepairByCrew(RepairPerSecond*dt) and passes the result to AwardSkillExperience for CrewSkill.Repair. The getter ExtinguisherNozzle has a local called name that hides the component's name property, so it becomes spriteName. The parse of the "extinguish_" prefix stays the same. In the skills tooltip, the magic 4 for the level cap becomes CrewSkillSettings.MaxLevel, and the panel height variables get clearer names. The input handler now declares its mouse variables where it reads them.

This is meant to change no behaviour, so the tests should show that nothing moved. A crew member's state should still go from Loading to MovingToSight once the gun is loaded, with animator.speed back at 1 and the idle clip playing. Cancelling a gun operation should still return the actor to idle. Pacing near a fire should still flip patrolDirection at each end.